In several multi-page VRpt Excel reports, the print timestamp does not appear the same way on every page. Only the start of the report gets it written, so later pages can have a blank or wrong timestamp cell. Every page should show the same timestamp, matching the one time the report was produced.

Right now, just after `XlsReportCtrl.Page.Start(Designer.SheetName, "1")`, the code writes `DateTime.Now.ToString()` straight into the `**timestamp` cell. That happens one time, before the loop that starts each new page. Within that loop, a new page gets `**page` written as current/total and then its header, but the timestamp is never written again. So whether later pages show it depends on how the repeat copies the first page, and the comment already notes that the header is written after the repeat so it fills the new copy. The timestamp needs the same handling. I take the time a single time into a local `timestamp` string, in the current culture's format as before. Then I write it beside `**page` on every page. Calling `DateTime.Now` on each page would not work, because pages printed across a second boundary would show different times.

The same pattern appears in the other VRpt reports that use this page loop, so each of them gets the identical fix. Their comments about when the timestamp is set are updated as well. A test should produce a report longer than one page, for example 35 rows at 16 per page, which gives 3 pages. It should check that every page has the same, non-empty `**timestamp` value.